The launcher starts the application from its normal launch, update-rollback and update-cancel paths, but it never releases the process object it gets back. Each launch therefore leaves a process handle open until the garbage collector reclaims it. These handles should be released as soon as the child process has started.

In the launch path, the rollback branch that records "rollback_completed", and the cancel path, `StartApplication(executablePath)` is called and its result is thrown away. The result is disposable, most likely a `Process`. Nothing disposes it, so the native handle lives until finalization. The launcher is short-lived, but the update poller may run for a while, and holding a handle to the child for no purpose is sloppy. I considered changing `StartApplication` to dispose the process itself and return nothing. Other callers or test hooks may rely on getting the process back, though, so I'll check for them before changing its signature. Wrapping each call in an empty `using` block is the smallest fix and leaves the helper as it is.

Disposing a `Process` only closes our handle. The child keeps running. `using` on a null return is harmless if `Process.Start` gives null. If the call throws, nothing was acquired, and the existing catch blocks behave as before: the message box, the rollback error handling and the swallowed cancel failure. The feedback helper launch in the installer has the same pattern and gets the same treatment. Tests can't easily observe disposal. What they should pin down is that a sandboxed launch still exits with 0 and records exactly one start.